The loadout reader's capped count reads are written so the compiler cannot cleanly pick a Math.Min overload. The same pattern appears in the other co-op readers. They need to resolve unambiguously and still limit skills to 8 and items to 32, matching what Write emits.

The reader caps each count with Math.Min of r.ReadByte() and an integer literal: 8 for the skills per slot, 32 for the items. ReadByte gives a byte and the literal is an int constant that also fits in a byte. That probably leaves Math.Min(byte, byte) and Math.Min(int, int) equally good candidates, so the call is ambiguous. Casting the byte to int makes the int overload the only sensible match, and the result feeds straight into an array length, which is an int anyway. Casting the limit to byte would also work, but it ties the cap to byte range for no benefit.

The Current line already casts its limit to byte, so I leave it alone. The stage path and build readers share the pattern, with MaxPathLength, MaxDark, MaxInscriptions and MaxStats, so they get the same cast. A test should send count bytes above the cap, up to 255. It should check that exactly 8 skills or 32 items are read and that the reader stays aligned for the fields that follow.